The game service that hosts hand to the slot machines covers only a game's saved state. A machine cannot start its game, with the bets, pay table and state to restore, or request a spin through it. Without both calls, a slot's server traffic cannot run through the host's service.

Today IGameService offers StateAsync(subGameId), which returns a StartGameResponse, and whatever else follows it in the interface. The slot side's new SpinFacade needs two more calls. One starts the game by sub-game id and returns the same StartGameResponse. The other sends a spin with the bet id and value, the line count, a MultiplierData and an ApiRequest.Cheat, and returns a SpinGameResponse. I add both to the interface rather than have the facade build requests itself. That keeps the host as the single owner of networking, and the facade can wrap the call in IRequestFacade.SafeCall for cancellation.

The spin is generic over TSpinResult, constrained to SpinResult. This lets each machine say how the server's result should be deserialized while the response type stays SpinGameResponse, whose spinResult field holds it. Every host implementation of IGameService now has to provide both methods. A test should check that the arguments reach the server unchanged, including a null multiplier and Cheat.None.